Signed NFS-e requests that get wrapped in CDATA and sent over SOAP should reach the web service exactly as they were signed. Today the signed file is re-serialized on the way out, which can alter its text and probably invalidate the signature. The request should go out verbatim.

EnviarSoap loads the signed file into an XmlDocument and hands that document to each integration's corpo lambda. Every caller then embeds x.OuterXml inside CDATA. Loading without PreserveWhitespace, then serializing again, can change whitespace and formatting inside the signed elements. The receiving side then probably sees content that no longer matches the digest. I could set PreserveWhitespace on the document. But any round trip through the DOM can still normalize quoting or entities, so it is simpler to read the file with File.ReadAllText and pass that string.

Trim only strips whitespace around the document, which is outside the signed content. A malformed file is no longer rejected at Load; it goes out as is. Content containing "]]>" breaks the CDATA section either way. corpo becomes Func(Of String, String), and every caller's lambda must use x instead of x.OuterXml. The summary should say the request is sent as text. A test should check that the envelope body carries the file's text unchanged, including inner whitespace.